The Button methods that set up and drive the slide-in entrance have vague names, SetThings and tUpdate. That makes the menu, game-over and pause screens hard to read. Give them names that say they control the entrance animation, and keep the behaviour exactly as it is.

In the Button class, SetThings(timer, offset) stores the timer, keeps a copy in tOTimer, and moves mPosition.X to mStartPosition.X plus the offset. tUpdate(deltaTime) then runs that timer down while tTimer is above zero. So together they are the staggered slide-in entrance. In this screen, Play, Settings and Quit are given timers of .2, .35 and .5 with a 300 offset. tUpdate is called for each button in the loop before the Reset logic that fires on a selection change. Neither name says any of this. I am renaming them SetEntrance and UpdateEntrance rather than adding comments, because the names are read at every call site.

This is a plain rename, so every caller has to change together or the build breaks. That means this screen, the retry/menu/quit screen, the pause screen with its four buttons, and anything else in the project that calls these methods, which I still need to search for. The arguments and the order of calls stay the same, so a test only has to show that the entrance offsets and timings behave as they do now.